The UI manager script, like a few other scripts in the project, reaches through redundant hops: `.gameObject` on something that is already a GameObject, and `.transform` on something that is already a Transform. Behaviour is unaffected, but the noise makes the code harder to read and hides what type each field really is. Tidy these accesses without changing any behaviour.

In UIMANAGER, `LCPANEL` and `LFPANEL` are GameObjects. I can tell because the same code calls `SetActive` and `activeInHierarchy` on them. So `LCPANEL.gameObject.GetComponent<Image>()` just returns the object itself before the lookup. In the light-ray spawn, `mainLight` is already declared as a Transform, taken from `GameObject.Find("LightRays2D").transform`, so `mainLight.transform.position` is a self-reference too. I'll drop the extra hop in each case and leave the Image fade to 0.8 over 2 seconds and the spawn position exactly as they are.

The same cleanup applies in GROUP, BALL, gamemanager and CAMFOLLOW, so I'll make it consistent across them. The one spot that needs care is the null check in gamemanager. Comparing the element with null directly, rather than checking its `.gameObject`, is probably equivalent for GameObject elements under Unity's overloaded equality, but I should confirm the element type there. No test is really needed. The behaviour to pin down is that the panels still fade and activate and the camera still follows the lowest coloured ball.